Three results in the HSCB calculation are wrong. The bolt's design limits, Grenzzugkraft and GrenzAbscherkraft, are about ten times too large next to the bolt's own forces and capacities, so the bolt shows far more reserve than it has. When a coupler's tension or shear is above its reduced limit, the check returns a failure, but the stored result is not marked as failed, so a rechecked layout can still show as passing. At a column head, the U3 stirrup spacing comes out negative. Limits, pass/fail state and stirrup spacing must be correct, because engineers rely on these figures.

Grenzzugkraft and GrenzAbscherkraft are set in two places: after the bolt selection loop, and again in the results path after CalculateBolt. Both use K2 (or Alpha_v) times fub over gammaM2 times Asp, with no division. The comment at the first site says the limits stay in the raw N·mm² units from the data, without the /10 that CalculateBolt applies. So the limits are in different units from the forces they are compared with and shown beside. The check I want a test to pin is that Grenzzugkraft equals MaxZugkraft_N within 0.01. That probably holds because CalculateBolt builds MaxZugkraft_N from the same product with the /10.

I could move the scaling into CalculateBolt and have it set the limits there. But the two assignments are the places where these values are made, and the smallest honest fix is to apply the same /10 at both. I also update the K2 doc comment and the first site's comment, so neither still says the unscaled form is intended.

In CalculateMuffe, the early exit runs when VorhZugkraft_N exceeds MaxZugkraft_N or VorhQuerkraft_V exceeds MaxQuerkraft_V. It returns false but leaves NachweisB as it was. A coupler that passed earlier and is then rechecked with a higher load reports failure to the caller, while its stored flag still says it passed. The result view probably reads that flag through IsFailed. Clearing NachweisB in the same statement fixes this.

I keep Nachweis as it is on this path, because the utilisation ratio is not computed when the load is already over the limit. The comment now says the pass flag is cleared and Nachweis keeps its previous value. Both comparisons are strict, so a load exactly at the limit still goes on to the full interaction check. A test can double the coupler's VorhQuerkraft_V relative to MaxQuerkraft_V, call CalculateMuffe, and expect both a false return and IsFailed on the results.

For the U3 stirrups, when zuggurtPoint has more than two entries, the spacing is x0/2 + x1/2 − x1/2 − x2/2. That reduces to (x0 − x2)/2. If the points increase in X, as the expected sign suggests, this is negative: the terms are subtracted the wrong way round. The intended value is the distance between the midpoint of points 1 and 2 and the midpoint of points 0 and 1, which is (x2 − x0)/2. I write it with those midpoints in the right order.

With exactly two points the value stays 0, and the count and other U3 fields are unchanged. A test can set L1col to 20, confirm IsColumnHeadConnection, and expect StirrupU3_S to equal ZuggurtPts[1] − ZuggurtPts[0]. That equality only holds when the tension-chord bars are evenly spaced, which I expect in that layout but should keep in mind.